The ceiling panel output dialog holds its values under different kinds of keys depending on who opens it. The grid stores enum members, while the element detail passes a record keyed by Integer. Both callers should share one key convention, so the dialog loads and saves the same fields whichever way it is opened.

When a grid row opens frmResaPannSoffitto, it fills Dati with a plain Hashtable keyed by eArcPannSoffittoTi members (Codice, EditDeltaTRisc, DeltaTminRisc and so on). The element detail hands over a record keyed by Integer. In a Hashtable a boxed enum and a boxed Integer are different keys, so the form carries a Chiave helper that guesses which kind is present for each field. That guess is fragile. If a field is missing under both keys it falls back to the enum, and an Integer-keyed record would then gain stray enum entries.

I want the grid to build the same field map type the record side probably already uses, clsMappaCampi, and the form to index Dati only with CInt keys, dropping Chiave. I need to confirm that clsMappaCampi fits where Dati is typed. The form's Load still falls back to a new Hashtable, so it is probably a Hashtable subclass that normalises keys. The grid code that reads Dati back after the dialog closes also needs a look, to make sure it uses matching keys. A test should open the dialog from a grid row, edit a value and the two checkboxes, and check that the row receives them.